Two tests for the product window's barcode grid each begin with the same dozen lines: they create a fresh database, build a new general product row, open the product form, and type the Thai and English product names. Only the name differs between the two. That duplicated setup makes the tests harder to read, since the part that matters (what gets typed into the grid) is buried under boilerplate. It also means any change to how a new product is prepared has to be made twice. I want the shared setup expressed once, and each test to state only its product name and its grid behaviour.

Right now both A_barcode_typed_into_a_new_products_barcode_grid_is_saved_with_the_product and A_price_clicked_right_after_a_barcode_begun_in_the_new_line_takes_the_price_typed do the same things in the same order. They call NewDatabase through GarmenixDocumentTests, copy the MAS_MP meta table, and make a row with MPType 0. They apply PxBaseMas.Product.SetDefaultRowColumnValue, add the row to its table, and construct frmSetMP_Form over it. Then, inside the using block, they show the form, pump Application.DoEvents, and set te_TMPName and te_EMPName to the same string, "Milk" in one and "Tea" in the other. Only after that does each test reach gridBC and exercise what it is actually about.

The file already has a habit of small private helpers with a summary comment; the next one describes "a new database with Pen ... and a new stock adjustment open for editing". So I'll follow that pattern. I'll add a private method that takes the product name, does the whole setup, and returns the shown form with both name fields filled. Each test then reads as using (frmSetMP_Form form = OpenNewProduct(name)), followed directly by its grid work.

The main thing to get right is ownership and ordering. Today the form is created in the using header, and Show, DoEvents and the name edits happen inside the block, so disposal covers them. With the helper, those calls happen before the using takes the form. If Show or a Controls.Find lookup throws, the form isn't disposed. For a test that is already failing, that is acceptable, but I should keep it in mind. I could wrap the helper body in a try/catch that disposes on failure. That adds noise, though, and nothing else here does it, so I'll leave it out.

Both the Thai and English names get the same value, as they do now. I won't add a second parameter, because neither test needs the two names to differ. MPType stays 0, the general product type, hard-coded in the helper. If a later test needs another type, the helper can take it then. The database reset stays inside the helper, so each test still starts from a clean database, and the order of NewDatabase before building the row is unchanged. Nothing outside these two tests uses this setup, so no other code has to change.

No new test is needed, since this is a pure refactor. The check is that both tests still pass unchanged. The first must still find the typed barcode saved with the product. The second must still read 890.5 from MAS_MP_BC.Price1 for barcode 8851234500028. That confirms the helper produces the same form state the inline code did.